Several ImportManager lookups and imports misbehave. CheckLGStatus and the GN01 Sarine URL lookup seem to hold on to their database connections, so repeated calls can run the pool dry. GetClientDataforAGA3 returns nothing for a customer who has no default email address, even though the customer exists. A GN01 loose-stone CSV without the certificate lab and number columns fails to import, and the failure is only logged, so callers never learn of it. These paths should work and be covered by tests: customers found regardless of email, certificate-less files imported with blank report fields, and lookups that give back their connections.

The existing tests already exercise these paths, but only in the easy cases. CheckLGStatus is called twice in a row with a normal pool, so a leaked connection goes unnoticed. Every AGA3 customer in the seed data has a default email. The GN01 loose file always carries the Cert and Cert # columns. So each fault I'm fixing would pass the current suite, and the tests have to be sharpened along with the code.

In the manager, CheckLGStatus and the lookup that reads ExtraLink build a reader, loop over it, and return without closing it. Closing the reader probably releases the connection, most likely because it was opened to close the connection along with it; I'll confirm that before relying on it. GetClientDataforAGA3 has a LEFT JOIN to CustomerEmailAddress, but its WHERE clause also filters on e.isDefault = 1. That turns the join into an inner one and drops customers with no default address. Moving that condition into the ON clause keeps the customer and leaves the email blank through the existing isnull. In the GN01 loose import, ReportLab and ReportNumber are used as column indexes without the -1 check that the color column already has, so a file without them throws. The catch then only logs, so the caller cannot tell anything went wrong. I'll guard both indexes the same way ColorIndex is guarded and rethrow after logging. In the ear-stud reader, tmp is not cleared before each optional dimension, so a missing column would reuse the previous value. I'll reset it before each one.

To make a leak fail fast rather than hang, I'll point the connection strings at a pool of one with a short connect timeout: "Max Pool Size=1;Connect Timeout=2". For CheckLGStatus I'll switch GCALDBConnectionString after the stones are imported and just before the two calls. If the first call keeps its connection, the second cannot get one and times out. For the GN01 block I'll set ImportConnectionString the same way before the import. The Sarine URL lookup and the later ImportAt and DDT1 calls then share that single connection, so a leak in any of them surfaces.

For the AGA3 fix I'll seed customer 43 with only a first and last name and a single non-default email. The expected row is "43", "Di", "Fox" with every other field empty. That checks both that the customer is returned and that the non-default address is not used in its place. The existing customer 42 assertion still checks that the default address wins over the old one.

For the certificate-less case I'll drop a second loose file, nocert.csv, with only No., CT and Shape, holding a single G2 pear of 0.5. The test asserts that G2 is stored with empty certificate number and lab and zero dimensions. Because the catch now rethrows, a failure in this file fails LoadImportDataforGN01 directly rather than being hidden in the log. The processed-folder assertion gains nocert.csv, confirming the file was moved like the others.

One thing to watch is that the pooled strings must not leak into other tests. I'd expect the Use helper to scope or reset configuration the way it does for the other connection strings, but that still needs a look. The ear-stud tmp reset isn't pinned by these tests, since studs.csv carries all three dimensions. I'm leaving that for now rather than widening the fixture.